The repository classes in the data access layer each check SQL exceptions against the raw numbers 50000, 1 and 2. They should use shared, named error codes instead, so that the meaning of each value is clear and stays the same across every repository.

Today every repository's HandleSqlException compares ex.Number with 50000, the number SQL Server assigns to user-defined RAISERROR messages. It then switches on ex.State. State 1 means a validation error, which is split on the colon into parameter name and text and rethrown as RepositoryValidationException. State 2 is rethrown as ConcurrencyViolationException. The same literals are copied into many files, and their meaning lives only in comments. One repository uses if statements instead of a switch, but it relies on the same numbers. I want a single place to read them from, so I am referring to constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

The values must keep their current numbers. They also have to be compile-time constants, because they are used as switch case labels; static readonly fields would not compile there. Behaviour does not change. Messages without a colon still fail on index 1, and that is outside this task. The other repositories not yet converted still need a look. A test should check that state 1 still produces RepositoryValidationException and state 2 still produces ConcurrencyViolationException.